The basic colours in the shared palette enum read by the button renderers (white, black, grey, green, red, orange, yellow) are spelled inconsistently. Grey in particular shows up as both "Grey" and "Gray", depending on which button you look at. Anyone writing a new button has to guess which spelling exists and whether the two mean the same colour. I want these basic colours to have one clear, uniform naming form across the palette. Every button (call, ring-down, shout-down and the rest) should use it, so that a grey border means the same thing everywhere and the code still builds.

This call button builds its packet by looking up colours in the `CloudHubSettings.Colors` table, keyed by the `Color` enum. The text is white and the blink background is black. The default background is black too. In the unregistered and `Idle` states the border is `Color.Grey`. When there is no call model the button is green, and it is also green in the fallback case. An offering call gets an orange border. The non-flashing remote-active path gets a red background. Other buttons key the same table with `Color.Gray`. So the palette carries two spellings for what reads as one colour, and a reader can't tell whether they are meant to differ.

The palette enum is being reworked elsewhere so that each basic colour has a single member in one all-caps form, with grey folded into one `GRAY` entry. Once that lands, every reference in this file to the old basic-colour names stops compiling. The fix here is mechanical: point each lookup at the new member. The compound and state-specific names stay as they are, such as `LightGreen`, `DarkOrange`, `DarkRed`, `DimYellow`, `Disabled` and `StrobingDarkRed`, because the rework doesn't touch them.

I could have kept the old names as aliases next to the new ones, or marked them obsolete. That would leave two or three ways to say "grey" in the enum, which is the confusion I'm trying to end. It would also push the cleanup onto some later day. A clean rename, applied at every call site in one go, is cheaper while the number of buttons is still small.

The edge case I need to watch is the grey merge. If `Grey` and `Gray` mapped to different values in the `Colors` table, then this button's border in the unregistered and `Idle` states may shift slightly once both resolve to `GRAY`. I still need to compare the old table entries to confirm whether that is a visible change. A second concern is that `ApplyBlink` takes a `Color` value directly. Here it receives `StrobingDarkRed`, which keeps its name. But the ring-down and shout-down buttons pass the plain orange and red members into it, so those calls need the rename too. `Colors` also has to gain entries for every new member. Otherwise a lookup that compiles will still fail at render time with a missing key.

A test should check that every `Color` value has an entry in `CloudHubSettings.Colors`. It should also render this button in each state and pin the results. Unregistered should give a black background with a gray border and disabled text. No call model should give green with a light-green border. Offering should give a dark-orange background with an orange border. The non-flashing remote-active path should give red with a dark-red border and a strobing dark-red blink. That way the rename is proven not to alter any colour except through the deliberate grey merge.